When a VPU build is stopped on purpose, the exception that aborts it is still logged as an error, even though it is expected. That makes a deliberate stop look like a failure in the build log. Only genuine failures should be logged and reported as errors. Separately, the log should record when a VPU's metadata is being written, so the build's progress is easier to follow.

Right now the catch around Build in the build routine logs every exception's message at LogLevel.Error, and only afterwards checks stopRequested. From that check it picks BuildState.Stopped or BuildState.Invalid and decides whether to raise GenerationError. So a user-initiated stop still writes an error line, even though no event fires. I want two handlers. The first uses an exception filter on !stopRequested, and it logs the error, invokes GenerationError and sets Invalid. A second, plain catch sets Stopped without logging. A filter keeps the two paths apart and avoids piling more conditions inside one block. The filter runs while the exception is being thrown, so stopRequested is read at that moment, which is earlier than before, when it was read inside the catch block after logging. LastBuildResult is still assigned after the try in both cases.

I'm also adding an Info log at the start of WriteMetaData that names the VPU. A test should check that a build stopped mid-way ends as Stopped, with no error logged and no GenerationError. It should also check that a real failure still logs, raises the event and yields Invalid.